The end-user view names don't describe what the views contain. The "tickets assigned to end user" view actually lists tickets the user requested. The approval view and its operator talk about "my" approval even though the operator works on an explicit list of users. Both should be renamed to short, accurate names so that callers and the UI stop misreading them. The views' behaviour should not change.

Today the end-user provider returns three views in a fixed order: the assigned-to-end-user view, watched tickets, and the waiting-for-my-approval-or-decision view. Each one's user conditions are bound to `_originContext.CurrentUser()` when the view is built. The first view filters on the requester, not on an assignee, so its name is wrong. The approval condition uses `WaitingForMyApproval`, but the operator really matches whoever is in `Argument`. "My" only holds because this provider passes the current user. I'll rename the view types to `MyTickets` and `NeedsMyApproval`, and the operator to `NeedsApproverDecisionFrom`, which names what it does for any argument. I'm renaming rather than adding aliases because two names for one view would keep the confusion alive. Order, conditions and user binding stay exactly as they are.

The enum definitions and every other reference still need updating. I also need to check whether `ViewType` or `ApprovalPathOperator` values are persisted or serialized by name. If they are, stored views would break, and the numeric values must not move. A test should pin the returned order, that the first view's single condition is a `TicketRequesterViewCondition` bound to the signed-in user, and that the approval condition is bound the same way. It should also check that asking for an agent-only type such as `AllTickets` throws `ArgumentException<ViewType>`.